The base sheet has three robustness problems. Clicking a tier cell clears columns 8 and 9 from row 5 to the bottom of the sheet, which touches rows outside the data area and can crash where a cell was never created. Processing a result with no CXJM check block throws. After saving the upload, the report screen is notified before the upload is marked successful, so it can read a stale status. These should be fixed so the sheet stops crashing and the report sees the correct result.

The click handler clears the tier and amount cells in columns 8 and 9 so that only one row holds a tier at a time. It loops from a hard-coded row 5 up to sheet.RowCount. That runs past the real data rows into any footer or blank rows. GetCell can probably return null for cells that were never created, and then setting Data throws. I'll bound the loop by _startAddRow and _endAddRow, the fields that already mark where added rows live, and skip any null cell. The clicked cell is still left alone so its Tag can seed the dialog. I need to confirm the end bound is exclusive, so the last data row isn't missed.

The foreach over result.CXJM_CHECKS.CXJM_CHECK assumes the response always has that block, so a response without it throws a NullReferenceException. Guarding both levels lets the loop simply not run. Separately, HttpCommon.SetReport(upload) is called before upload.Result = true. Whatever reads the report probably sees a false result, so the flag should be set first. Tests should cover a response with no CXJM_CHECKS, a click on a sheet whose trailing rows have no cells, and that SetReport sees Result true.